When the project check before fetching delivery mechanisms fails (no files, or an unreadable source), the reason goes only onto the progress page. The wizard leaves that page as soon as the task ends, so the user never gets to read why. The reason must stay visible.

Today `ValidateProjectTask.Fail` sets `_progressPage.Information` to the reason and returns `ValidateResult.Failed`. The wizard moves off the progress page once the task finishes, so the text is probably gone before anyone reads it. I could try to keep the wizard on the page after a failure, but that means changing how the wizard reacts to task results. A warning message box is simpler: it blocks until the user dismisses it. I keep the page text as well, since it does no harm. I'll update the class summary to say the reason also shows in a message box.

The task probably runs off the UI thread. So I marshal the call with `_progressPage.Invoke` and make `_progressPage.Wizard` the owner, which keeps the box in front of the wizard. I'll use the caption "Verifying Package" with an OK button and a warning icon. A test should run a send with an empty project and check that the reason appears in `User.Seen`. The test helper can be made to read text from Mono message boxes into `Seen`, and it already presses their button for us.